When an export stream contains CompositeMetaData frames, the ASF exporter treats them as an unexpected format. It throws them out even though they already count toward the recording start time. They should be accepted and silently skipped like plain MetaData, so exports with composite metadata work cleanly.

The frame dispatch switch routes Video and Audio frames to the writers. MetaData, Text and UserData are accepted there but nothing of them is written. CompositeMetaData has no case, so it probably falls to whatever default handles unexpected formats. Meanwhile IsContentFrame counts CompositeMetaData as a content frame for setting the start time. Its comment even admits the frames are then thrown out as unexpected. The two paths disagree.

The smallest consistent fix is to add CompositeMetaData to the existing accepted-but-not-written group beside MetaData. It should still set the start time, so IsContentFrame stays as is. I only reword its comment to say that nothing of it is written. Writing composite metadata into the ASF file is another option, but the exporter writes no metadata format today, so skipping matches existing behaviour. A test should feed a stream that opens with a CompositeMetaData frame followed by video. It should check that no unexpected-format error is raised, that the start time comes from the composite frame, and that no data from that frame reaches the file.